Two things are off with accounts. When a parent logs in with a password, the phone is not recorded as logged in with that number. So at the next start the splash screen does not send the user to the OTP check, as jobs I1 and I8 expect. On the test side, the account tests keep their own private test user, mobile number, password and login steps. The profile tests use a different user ("Test User", test.user@example.com), so the two suites do not describe the same account. The login must leave the phone marked as logged in with the parent's number. All suites should sign in the same Kuwaiti test user, Ali, in the same way.

Today the account jobs test class holds everything about its test user privately. It has constants for the mobile number, the full mobile with 965, the password, and the login page's password box, which is the one entry without a placeholder ("Entry ()"). It also has static helpers for the finished walkthrough, for adding Ali to the server, for the Kuwait country picker, and for a full login. PickKuwait and LogIn take the run as an argument. The profile tests keep their own Password constant and sign in a different user. Any new suite that needs a signed-in parent would have to copy all of this again.

The helpers belong on IxtaDexRun, the object every test already holds. I will make the four constants public there. IntroductionDone and AddUser become public statics, and PickKuwait and LogIn become instance methods, so calls read run.PickKuwait() and run.LogIn(password). With a `using static IxtaDexRun` at the top of each test file, the bare names Mobile, FullMobile, Password, PasswordBox, IntroductionDone and AddUser keep working. Call sites such as `new IxtaDexRun(IntroductionDone, server => AddUser(server))` then need no change. I prefer this to a separate static helper class because the login steps only make sense against a run. A base test class would tie the suites together through inheritance for no gain.

AddUser needs to serve the profile tests too. It should also fill in Gender "M" and IdNumber "284012345678", the values the profile screen checks. It should return the IxtaUser it stores, so a caller can hold on to it. For the password hash I will use the server's own IxtaHash instead of composing Md5Hex(Sha256Hex(...)) in the test. Then the stored hash follows whatever the server's login compares against. I still need to confirm that IxtaHash is the same MD5-over-SHA256 scheme the app sends. The sign-up hash test compares against such a hash, so whichever local helper it uses stays if it is still referenced. Once the profile suite uses this shared Ali, its expectations change to "Full name: Ali" and ali@mail.example, and its private Password constant goes away.

On the app side, the fault is in LoginViewModel.KeepMember. It stores the member in GlobalSettings and the local store, but it never sets Settings.UserLoggedYn or Settings.UserPhoneNumber. The splash decides from these whether to go to the OTP check, so after a plain password login the next start behaves as if nobody had logged in. KeepMember should set UserLoggedYn to true and UserPhoneNumber to Session.ParentMobileNo. Those two settings are the splash's input, so writing them there is the narrowest fix. Whether sign-up and OTP login also pass through KeepMember is worth checking. If they do not, those paths may have the same gap.

For the login test in the account suite, just after landing on HomeTabbedPage, I will assert that Settings.UserLoggedYn is true and Settings.UserPhoneNumber equals FullMobile. That sits alongside the existing checks on the token and ParentMobileNo. The remember-me check after logout should use PasswordBox rather than the literal "Entry ()", so the selector lives in one place. The fingerprint, OTP, forgot-password, reset and sign-up tests all switch to run.PickKuwait() and run.LogIn(...) with no change in behaviour.

For the profile suite, sharing the user makes a rule about other accounts easy to test. If a second account holds another number and e-mail, trying to save either one must leave Ali's mobile and e-mail unchanged and send no notification. An e-mail that differs only in letter case should count as the same address. It also becomes possible to check that the login's token still holds after a number change, by reaching "Your profile has been updated." under Notification.